The device job tests answer the program's message boxes themselves, and SetupTests and PeopleTests each keep their own timer-based dialog handling. Each suite works modal windows a bit differently. I want one shared way for all tests to agree with message boxes, work every other dialog, and close what is left open. Then the suites act like the same user and stay in step.

Right now Modal in DeviceJobTests calls the two-argument Answering with a Function(Form, String). The function records the window, looks for a button with the text "Yes" and clicks it if there is one. Otherwise it runs Answer and returns False so the window gets closed. That "Yes" search matches any form with such a button, not only message boxes, and it misses OK-only boxes. SetupTests has a separate Click/OnDialog pair that clicks "Yes" or "OK" on MessageBoxForm.

TestSupport's Answering(Action, Action(Of Form)) now agrees only on MessageBoxForm, clicking its Yes or OK button. Every other window goes to Answer, and it closes a window that is still visible afterwards. So Modal can drop its own button hunt and pass a plain Sub that records the form and calls Answer. It keeps the Finally that disposes the recorded forms because of Mono's finalizer. The doc comment drops the Yes and close wording. Because the shared Answering now treats a hidden and reshown dialog as new, Shown may list the same form twice. Disposing it twice should be harmless, though I should check that. A test should pin that a non-message-box form with a Yes button reaches Answer.